The geometry helpers cannot yet measure the overall extents of a block definition. Layout code needs a box covering every entity in a definition, with a choice of whether attribute definitions count. Without it, callers cannot size or place blocks from their definitions. Entities that report no bounds should be skipped, not treated as errors.

GeometryHelpers2 has nothing that walks a BlockTableRecord. The callers around it expect a routine that takes a transaction, the definition and an extents value to grow, plus three boolean flags, and only the first flag carries meaning. I plan to open each member ForRead, skip anything that is not an Entity, and skip AttributeDefinition unless includeAttributeDefinitions is true. I read Entity.Bounds rather than GeometricExtents because Bounds is nullable and simply gives no value for entities with no extents. That avoids the try/catch that the extents code elsewhere wraps around GeometricExtents. I add the min and max corners to the caller's Extents3d passed by ref, so results build up across calls. The two unused flags stay in the signature only so existing call sites still compile. The summary says they change nothing.

If the definition is empty, or holds only attribute definitions with the flag off, the extents come back untouched. The caller has to seed or check them itself. A test should cover three cases: a definition with a line and an attribute definition, measured with the flag on and with it off; a member that has no bounds; and extents that already hold a point before the call.